When no search text is given, the Sys navigation and paging queries do not send a real NULL for @Search. The value arrives inside quotes, so the stored procedure probably gets an empty or literal text value and filters on it when it should skip filtering. Paging, first/last and previous/next navigation should treat "no search" as SQL NULL, and real search text as a properly quoted string. This matters because the procedures decide whether to filter by checking @Search for NULL. The behaviour should be the same in every model that builds these EXEC strings.

Each Sys query builder in this model (the paged query and the FirstEntryID, LastEntryID, LessThanEntryID and MoreThanEntryID variants) builds an EXEC string against SysDataSP and writes the search argument as @Search='{Utils.valNull(search)}'. The single quotes are hard-coded around whatever valNull returns. If valNull returns NULL for a missing value, the result is the string 'NULL' and not SQL NULL. If it returns an empty string, the procedure gets ''. Either way, an IS NULL check inside the procedure never fires. So the fault is in where the quoting happens, not in the procedure.

My fix is to let valNull produce the complete SQL literal: the bare keyword NULL when there is no value, and a quoted string otherwise. Each call site then drops its own quotes and interpolates the result directly. I could instead add conditional quoting at every call site, but that repeats the same logic across many builders in several model classes. Keeping it in one helper is simpler. It also gives one place to handle an apostrophe in the search text, which would otherwise end the hard-coded literal early. I still need to confirm that valNull really behaves this way, and check every other caller of it. Any caller that still wraps its result in quotes would now produce doubled quotes.

The same pattern appears in other model classes, including the ones that call MyCode.Utils.valNull with @Navigator and @EntryID. Those need the same unquoting so that every builder agrees with the helper. Edge cases to decide are null, empty and whitespace-only input. I also need to settle whether empty input maps to NULL or to ''. A test should check the exact EXEC text for a null search (bare NULL), for ordinary text (quoted once), and for text containing an apostrophe. It should also check that the numeric arguments still use the invariant culture.